When the editor gets a message about a child device the channel does not know, the device list still gains a row, empty or half-filled. Only devices the channel knows should get rows, so the list keeps matching the channel.

Today ShowEntry looks up the row for childDtmId in listViewEntries. If there is none, it adds one with two empty sub-items. Only then does it ask the channel for the name and address. For an unknown id, the channel call probably throws. By then the empty row is already in the list and stays there. The fix is to read the name and the address from the channel first. Then the row is added or updated only after both reads succeed. I prefer this to catching the error and taking the row out again, because nothing has to be undone. Existing rows are still updated the same way.

The same pattern is in the address page's ShowEntry and in UpdateConnectionCounter, so those need the same reordering. A test should send messages 1066 and 1069 for an unknown id such as "Child9" and check that listViewAddresses and listViewConnections keep exactly their existing rows.